Decoding a bitmap from a file path leaves the file stream open on every call, and the resulting drawable records its width and height the wrong way round for non-square images. Descriptors should be released, and the recorded size should match the sampled bitmap.

Right now readBitmapFromFileDescriptor opens a FileInputStream inside the try and never closes it. The catch swallows any exception and the method returns null, so the stream leaks on success and on failure alike. I'll declare the stream before the try and close it in a finally block with a null-conditional call. That also covers the case where the constructor itself throws. I'm not relying on a using block, because disposing the managed peer probably doesn't close the underlying file. One thing to watch is that Close can throw outside the catch.

The second bug is in the factory that wraps the bitmap in AndroidDrawableUtiles. It passes bmp.Width and then bmp.Height, but the constructor probably expects height first. I still need to check its signature and other callers. A test should decode a non-square image and assert the recorded dimensions. It should also decode repeatedly to confirm descriptors are freed.